After a long stretch with no radiation belts, the first belt created from a burst should age only from the burst itself. Today the empty time is carried forward, so the new belt is aged as if that quiet period counted. Its peak dose then drops on the very next update instead of holding.

In Radioactivity's update, _sinceBeltWrite grows by dt on every update whether or not any belts exist. The rewrite, which ages every belt, runs only once _belts holds something and the counter has reached BeltRewriteSeconds. Suppose nothing occupies the list for a long time, such as an update of 1e9 seconds. When the first belt is then filled, the next update finds a huge counter and probably ages that fresh belt by the whole idle span. I'll keep the counter at zero whenever _belts is empty and add dt only while a belt exists. Clamping the counter at the rewrite point would not work, because the stored value probably doubles as the elapsed time passed to the aging. That would still age the new belt by a full rewrite period it never lived through.

The test puts a natural belt on the magnetosphere, calls Update(1e9), and bursts at 1.3 mean radii to fill belt index 1. After Update(60) it checks that the peak holds within a relative 1e-4. The natural belt itself is probably not part of _belts.